The TraderType picker on the Strategies screen offers a "None" entry that shows up as the raw, unlocalized text "CopyTraderTypes.None". That entry means nothing to a user choosing which traders to copy, so it should not appear among the options.

The strategies view model fills CopyTraderTypesList from enumToLocalizedList.LocalizeEnumAsList<CopyTraderTypes>(), which turns every enum member into a picker item. None included. None probably has no translation, so its label falls back to the enum key. I want to drop it in that view model, right after building the list, by removing the entry at index (int)CopyTraderTypes.None. That only works if the list follows enum order, which I need to confirm in LocalizeEnumAsList. Filtering inside the shared localizer would be wrong, because other enums may still need a None item.

For the end-to-end test, "pick TraderType zzz" matches no option and probably echoes the available choices, so I assert the output does not contain "CopyTraderTypes.None". In the same test the sample profile now appears to start out followed, so I check that it opens on [Following], that tapping it gives [FOLLOW], and that tapping FOLLOW gives [Following] again.